Looking up a control definition in ControlDefinitionsCache is not thread-safe. When several requests hit it at the same time, especially just after the global cache entry expires, they can clear and reload the shared dictionary together. Lookups then fail, throw, or return missing definitions. Concurrent lookups need to behave reliably.

Right now the lookup checks whether CCacheManager.GlobalCache still holds the "CONTROLDEF"/"ControlDefs" entry. If it is gone, the lookup calls definitions.Clear() and LoadControlDefinitions() on the shared instance dictionary, then does ContainsKey and the indexer. Nothing coordinates this. One thread can be clearing or refilling the Dictionary while another reads from it or also reloads it. A plain Dictionary does not support that, so readers can throw, see a half-filled set, or hit a KeyNotFoundException when the key vanishes between ContainsKey and the indexer. The cache is reached through DefaultInstance, so it is shared across requests and this really happens.

I'll add a private readonly syncRoot object and wrap the expiry check, the reload and the lookup in one lock. That makes "check, maybe reload, read" atomic. Swapping to a ConcurrentDictionary would make single operations safe, but it still would not stop two threads from clearing and reloading at the same moment, or a reader from catching the dictionary emptied halfway through. The unknown-name path that returns null stays outside the lock, which is fine because it touches no shared state. LoadControlDefinitions probably re-populates the global cache entry, but I still need to check that, along with any other code paths that change definitions without this lock. A test should run many parallel lookups while the global entry is cleared and assert that there are no exceptions and that known names always resolve.